The voucher print routine in the 记账凭证 form passes coordinates to DrawLine that come out as Double: the two rules under the title are centred using "/ 2", and the filler line for an empty entry row sits at "(tms + 1.5) * hg". Neither Graphics.DrawLine overload takes Doubles, so these calls probably fail to compile under strict typing or risk binding to the wrong overload. I want these calls to build cleanly and still draw at the intended fractional positions, so that printed and previewed vouchers keep their layout.

In the print handler, the title gets a double underline: two DrawLine calls at heights +46 and +48 below the title row. Their x ends are e.MarginBounds.Width / 2 minus or plus 90, offset by Margins.Left. With integer operands VB's "/" returns a Double, so those two x arguments are Double, while the y arguments are plain integer sums. Further down, when a voucher has no more entries, the Else branch draws the SpaceLine across the row at a y of (tms + 1.5) * hg added to the top offset. The 1.5 makes that a Double too. Graphics.DrawLine has Integer and Single overloads for four coordinates, but none for Double. Each call needs a narrowing conversion, which strict typing rejects. Without strict typing the compiler may pick the Integer overload and round off the half-unit.

The fix that matches the intent is to convert just the Double-valued expressions to Single with CSng. The remaining arguments are integers and widen to Single on their own, so the Single overload is chosen and the fractional centre and half-row offset survive. I'm not using CInt or integer division "\". That would round an odd MarginBounds.Width or an odd hg and move the lines by half a unit. It would also push the filler line off the vertical middle of its row. I'm not touching the other arithmetic either, so apart from avoiding rounding the positions stay where they already are. Other DrawLine and DrawString calls in this handler probably deserve the same check for Double arguments. I'll scan the file for any other "/" or fractional factor feeding a drawing call.

To verify, the form has to build under strict settings. A print preview of a voucher should then show the double rule centred under the title, 180 units long and two units apart. It should also show the dashed SpaceLine halfway down the first unused entry row, including a case where the width or row height is odd.